The signature model conversion in the MvcBase Documents models stops compiling, or risks binding to the wrong type, once more "Services" namespaces join the solution. It must keep converting a SignatureModel to the Documents service contract unambiguously, so the MVC layer keeps building.

Transform in this Documents Models namespace names its return type, local variable and constructor call as Services.Contracts.Documents.SignatureDataContract. That name is relative. C# resolves the leading "Services" by walking outward from Fenlalio.CommonLibrary.MvcBase.Documents.Models. Today the search reaches Fenlalio.CommonLibrary.Services. The solution is gaining more service namespaces, so a closer "Services" namespace or type probably exists now or will soon. The walk would stop there and fail to find Contracts.Documents.

I could add a using directive or an alias. A using for Fenlalio.CommonLibrary.Services.Contracts.Documents could clash with similarly named contract types from other Documents namespaces. So I'll write the full Fenlalio.CommonLibrary.Services.Contracts.Documents.SignatureDataContract at all three spots. Behaviour stays the same: a null model still gives null, and InternalUID is still copied. Other converters in this layer that use the short "Services." prefix probably need the same treatment. A build plus a test for the null and InternalUID cases pins this down.